The crusher disc marks every half product inside a full circle around its centre, so pieces sitting on the teeth's ring in the gaps between teeth get marked too. Only products actually touched by a tooth should be marked, so the crushing matches what the player sees.

Right now FixedUpdate does one Physics2D.OverlapCircleAll at the disc's position with radius Radio + teethSize * 0.5f on the trigger layer. It calls SetisHasTrigger(true) on the NorProductsBall of every hit. That radius covers the whole disc out to the outer edge of the teeth, so the gaps between teeth count as hits as well. Instead I'll loop over the first teethNum children of _teethRoot and overlap a circle of radius teethSize * 0.5f at each tooth's world position. Since _teethRoot is turned by _angle, the check follows the teeth as they rotate. This costs teethNum overlap calls per step rather than one. I'm assuming _teethRoot has at least teethNum children, which still needs a look. A product touching two teeth just gets marked twice, and that is harmless.

A test should stop the disc by setting Speed 0 and calling CallSpeedChangeOnly. It then places one product on tooth 0 and one on the same ring rotated 180/teethNum degrees, halfway to the next tooth. After a short wait, only the first should be marked, and no exceptions should be raised.